On the user detail form, some checkboxes are meant to behave as an exclusive group: ticking one should clear the others in its group and leave the clicked one ticked. Today this does not work reliably. The handler can raise an error, or leave the box that was just clicked unticked along with the rest, so users cannot make the selection they intend. Ticking one box should clear its siblings, both the main boxes and their related sub-boxes, and the clicked box should always stay checked.

The click handler builds three LINQ queries, over Me.iChkBox twice and over Me.rChkBox once, each meant to yield "every box except the one clicked". The filter compares the checkbox's Name, a String, against sender, which is the whole control typed as Object. That is a late-bound comparison between a string and a checkbox. It probably either fails at run time or never counts as equal, so the sender is not reliably left out. The first loop has a second guard, ChkBox.Key IsNot sender, so it may get by. The SubChkBoxRemove loop and the rChkBoxList loop have no such guard. They can uncheck the very box the user just ticked.

The fix is to compare names to names by using sender.Name, the same way the rChkBox lookup just above already does with c.Key.name = sender.Name. I could instead switch the filters to a reference test like the existing IsNot sender. But keeping the name comparison fits the handler's current style, and each edit stays a one-token change. Matching by name does assume checkbox names are unique across iChkBox and rChkBox, which is probably true of designer-named controls. Because sender is Object, sender.Name is still late-bound and depends on the file allowing that, as the existing lookup already does.

All three filters need the same correction. Fixing one alone would leave the other paths broken. A test should tick a box in each group and check two things: the clicked box stays Checked and its siblings become Unchecked. It should also confirm that the W1146 message for ChkBoxInSubSpo5 still appears.